The Brother model classes each call the printer device they read from something different: `Bx` in HLL6402DW, `__Data` in HLL5202DW and HLL6202DW, `bx` in DCPL5662DN. Someone moving between these near-identical classes has to re-learn the name each time, and names like `__Data` or `Bx` say nothing about what they hold. I want every Brother model class to refer to its device by one clear, descriptive name, so the classes read alike and are easier to compare and maintain. The SNMP reads, counters and supplies must stay exactly as they are.

Today HLL6402DW stores the `PrinterDevice` it gets in its constructor in `Bx`, logs the manufacturer, model and resolved IP through that field, and then uses `Bx` everywhere. It passes it to `SnmpHelper.GetResponseInt32`, `GetResponse` and `GetResponseArray`, hands it to `Statistic.AddCounter`, iterates a copy of `Bx.CountersList`, removes non-Total counters from it, and assigns `Bx.SuppliesList` from `privateMibInfo.SuppliesList`. Its sibling classes do the same work through `__Data` or `bx`. It is unclear why the names drifted apart. The result is that the same concept has three spellings across one family of classes.

My aim is a single name, `printerDevice`, matching the constructor parameter and the type. Each class then assigns `this.printerDevice = printerDevice` and uses `printerDevice` in the body. I considered renaming the constructor parameter instead, or keeping a short name like `device`. But `printerDevice` already appears in every constructor signature, and spelling the field the same way makes the intent obvious. The field these classes assign probably lives on `BrotherStatistics` or something above it. I still need to check where `Bx`, `__Data` and `bx` are declared, so that the old members can be retired and the new one declared once, with the right accessibility, rather than adding yet another alias.

The one real trap is shadowing. Because the parameter and the field share a name, the constructor must qualify the field with `this.`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The debug log would still print correctly, since it would read the parameter, so the bug would hide until `LoadCountersList` or `LoadSuppliesList` dereferenced the null field. For that reason I also write the log line through `this.printerDevice`. Outside the constructor there is no local of that name, so the unqualified field reference is unambiguous.

Everything else must stay put. That covers the OIDs, the copy-then-remove loop over `CountersList`, the counter built from the raw `(CounterType)2300`, and the duplex counter that reads only the `.3.4` row. It also covers the blank-string fallback to the base supplies loader, the check for " ff"/"-ff" before re-reading the value as a hex byte array, and the catch block around the supplies parsing. I am not touching any of that logic. Mixing behavioural edits into a rename would make the change much harder to review.

The same rename has to go into HLL5202DW, HLL6202DW and DCPL5662DN, including the capability setters such as `GetIsCopier`, `GetIsDuplex`, `GetIsColor`, `GetIsFax` and `GetIsScan`. Other Brother model classes probably carry their own variants too. Any remaining reference to `Bx`, `__Data` or `bx` anywhere in the family, or in a shared helper, has to be found and converted, otherwise the build breaks once the old members go away. A project-wide search for those three identifiers is the check I rely on.

For tests, I want to pin down that the rename changes nothing observable. Constructing each model class with a `PrinterDevice` and calling `LoadCountersList` and `LoadSuppliesList` against a stubbed SNMP layer should fill that same device instance. Its `CountersList` and `SuppliesList` should come out identical to the current results for the same canned responses. A specific assertion that the field is non-null after construction guards against the self-assignment slip described above.